The layout class under IxveVel.Public that positions the toolbar, bottom bar, list and menu buttons, resource icons and the end-turn button is hard to read. Nearly every Rect is built with explicit float casts around integer values such as texture widths and heights, Screen dimensions and icon margins, which buries the actual layout arithmetic. I want these rectangle expressions to read plainly, as simple arithmetic, without changing any on-screen position or size. This matters because these values are tweaked often when adjusting the UI, and the clutter makes mistakes easy to miss.

Every layout property here returns a Rect built from integer sources: texture width and height on ToolbarImageTutorial, ToolbarImageFull, BottomBarImage and TurnButtonNormalImage, plus Screen.width and Screen.height, and the icon margin IconsLeftMarginPixel. Each of these except Screen.height in the three list and menu button rects is wrapped in an explicit (float) cast before it reaches the Rect constructor. The Rect constructor takes floats, and C# converts int to float implicitly, so these casts add nothing but noise. My goal is to strip them while keeping every computed value identical.

The cases need checking one at a time, because a cast's position can change where integer arithmetic becomes floating-point. Where the cast wraps an entire integer expression, as in (float)(Screen.width - 305 - 240) or (float)(Screen.height - TurnButtonNormalImage.height + 5), the inner arithmetic is integer either way. Dropping the cast only moves the implicit conversion to the constructor argument, and the result is the same. Where a cast sits on a single operand multiplied by a float literal, as in Screen.height - (float)BottomBarImage.height * 2.7f, the 2.7f already forces float multiplication. The subtraction from Screen.height then happens in float too, so removing the cast changes nothing.

The icon positions need the closest look. For (float)IconsLeftMarginPixel + 2f * IconsHorizontalSpacing and the 3f, 4f and 5f variants, the float literal keeps the sum in float regardless. For the Food icon, though, the expression is (float)IconsLeftMarginPixel + IconsHorizontalSpacing with no literal. If both members are ints, removing the cast makes the addition happen in integer arithmetic before conversion. For small pixel values that gives the same number, since overflow is not plausible here. If IconsHorizontalSpacing is already a float, the sum was float all along. I should still confirm the declared types of IconsLeftMarginPixel and IconsHorizontalSpacing, and likewise FirstRowOfIconsTopPixel and IconSizePixel, to be certain the result is unchanged.

I am choosing to remove the casts outright rather than add helper methods or cache float copies of the sizes. The point is readability, and new indirection would work against that. Keeping the float literals like 2f and 2.7f and the constants like 109f and 108f as they are keeps the existing numeric intent visible. It also avoids touching anything except the casts.

Nothing outside these property getters needs to change. The overridden signatures, the image paths and the IconInformation objects all stay the same, and callers read the same Rect values as before. Other overrides of this base class probably use the same cast-heavy style. They could get the same cleanup later, but this change is limited to this file.

A test should pin down that each Rect property returns exactly the same x, y, width and height as before, for a few representative Screen sizes and texture dimensions. That covers TopBarRectangleTutorial, TopBarRectangleFull, BottomBarRectangle, the three list and menu button rects, EndTurnButtonPosition and the six icon PositionInToolbar values. Comparing against values computed from the old expressions under the same inputs would catch any accidental change in evaluation order. It would especially catch a change in the Food icon's addition.